The drive checks on folder selection break when the path has no backslash after the drive, such as a bare "E:". One check throws before its error handling, so the drive is never reported as unusable. Any well-formed path should resolve to its drive and be checked normally.

Both places find the drive root by cutting the path at the first backslash. For "D:\work" that gives "D:". For a path with no backslash, IndexOf returns -1 and Substring throws. In the first method a surrounding catch turns that into false. In the second, the throw happens before the try around new DriveInfo. So the user never sees the "cannot be set" message built from text, text2 and str3, and the exception escapes. A UNC path is also wrong today: it cuts to an empty string. I'd rather ask the framework for the root than guard the index by hand, so Path.GetPathRoot replaces the cut in both places.

It returns "D:\" instead of "D:" for a normal path, and DriveInfo accepts either. For "E:" it returns "E:". A relative path gives an empty root and null gives null. DriveInfo then throws inside the existing try, which is where the error handling already lives. Path comes from System.IO, the same namespace as DriveInfo, so it is probably already imported.

Tests should cover "E:\tmp", a bare "E:", and a relative path. In the second method the bare and relative cases should reach the drive checks or their error handling rather than escaping.